The ability bar code in the CrusadersGame.GameScreen.UIComponents.AbilityBar namespace is hard to read. Locals are named num1, num2, num3, num and val, so nobody can tell at a glance what they hold. In the item's Init method these are the availability, active and ready flags. In the cooldown text code they are hours, minutes and seconds. Please give these locals meaningful names across the ability bar item classes and the bar layout code, so that future fixes to enabling, lock icons or cooldown formatting are easier to review. On-screen behaviour must not change at all.

In this file the init method turns abilityDef.Available, Active and Ready into 1/0 ints named num1, num2 and num3. It enables backgroundButton when ready is nonzero, active is zero, available is nonzero and the hero is alive. It removes lockIcon when available is nonzero and adds it otherwise. The cooldown block reuses the same three names for a different meaning. num1 is hours and is always 0. num2 is cooldownRemaining / 60. num3 is the remainder after subtracting those. Hours and minutes are then padded with a leading "0" when they are between 1 and 9, and seconds whenever they are under 10. Having the same names mean two things in one class is the main readability problem.

I'll rename to available, active and ready in the first method, and to hours, minutes and seconds in the cooldown block. I won't also turn the ints into bools or drop the hours branch that can never fire. That would change the shape of the expressions. Keeping the edit a pure rename makes it trivially reviewable and guarantees identical output. The enable condition, the lock icon add/remove and the text-centering formula all stay as they are. Edge cases such as seconds under 10 still get padded, and minutes at 0 still produce an empty minutes part. So a cooldown under a minute still shows two digits and nothing more.

The sibling item class has the same pattern in its init and cooldown code, and gets the same names for consistency. The bar's layout loop gets itemIndex, itemX and itemSpacing in place of num, val and num1. The info panel gets infoWidth and textX for its single num locals. A test should pin down the formatting: 75 gives "01:15", 5 gives "05", and a cooldown of 0 hides the text. It should also check the button's enabled state for each combination of the flags and heroAlive, and that the lock icon appears only when the ability is unavailable.